When the in-game state text's animation is stopped early, the delayed fade-out still runs afterwards. A wait that is still pending, or a colour fade already under way, can go on changing the text after the state is torn down. That is a problem if the state is restarted quickly. Stopping the state should cancel every part of its animation, including the pending or running fade.

Right now, after building the DOTween scale sequence, the state starts WaitAndDissapear(0.95f) on menuHandler.Async. That coroutine waits and then starts a second coroutine, Tools.ChangeColor, which takes TxtState's alpha to 0 over 0.2f. Stop() kills mySequence, but it never touches either coroutine. The pending wait, or the fade, can therefore keep running on the shared Async runner after Stop. If the state is entered again within that window, the old fade can probably fade out the new text. I need to keep a handle so Stop can end whichever phase is active.

I'll keep a single Coroutine field. It is set when WaitAndDissapear starts and replaced with the ChangeColor coroutine once the wait finishes. Stop then calls menuHandler.Async.StopCoroutine on that field, which covers both phases without two separate fields. StopAllCoroutines on Async is not an option, because Async is probably shared with other code. One edge case: stopping WaitAndDissapear after it has handed off does nothing, which is why the field is replaced. It is still worth checking whether StopCoroutine is ever reached with a null field, for example if Stop runs before the state has started. A test should call Stop during the wait, and again during the fade, and check that TxtState's alpha no longer changes afterwards.